The transparent operation mode is spelled several different ways across the ZigBee library. This file checks a misspelled "Transparenet" value, while other files use a "TransparentMode" name, sometimes on a different enum type. The endpoint, cluster and profile accessors therefore do not line up with the mode the device manager actually reports. These accessors need to refuse transparent mode against the one operation-mode value that the rest of the library uses. That lets the library build against a single, correctly spelled definition and keeps the API-only guards working.

The local accessors in this class come in pairs: SourceEndpoint, DestinationEndpoint, ClusterIdentifier and ProfileIdentifier, each with a getter and a setter. Every one of them starts by reading XDXBeeDeviceManager.OperationMode and comparing it with OperationModeEnum.Transparenet. On a match it throws NotSupportedException, with a message naming the accessor and saying the command is only supported in API operation mode. The mode is read on every call, so the same object can answer or throw depending on the manager's current mode. In ProfileIdentifier the mode check runs before anything firmware-related.

The problem is naming, not logic. The transparent mode has drifted into several spellings: Transparenet here, and TransparentMode in the manager's AT command and source-route code. The node discovery code goes further and compares against a separate XBeeModuleOperatingMode type. I am settling on one operation-mode enum with a single Transparent member. Once that holds, the misspelled member in this file no longer exists and every guard here has to move to the new name.

In this file I am qualifying the reference as XBeeSerialPort.OperationModeEnum.Transparent, not leaving it bare. The manager's own code can write OperationModeEnum.Transparent unqualified, probably because the enum is nested in XBeeSerialPort and the manager sits inside that type or derives from it. This class only reaches the mode through XDXBeeDeviceManager, so a bare name probably would not resolve to the same type. I considered a using alias, or keeping an extra enum member under the old spelling. Either one would leave two names for the same concept, which is exactly what this cleanup removes. I am also correcting "Transparenet" in the doc comments so the prose matches the code.

Behaviour should not move. The condition is still a plain equality test against the transparent value. The exception type and message strings stay as they are. The order in ProfileIdentifier is untouched, so the mode message still wins over any firmware check. The one thing that could shift behaviour is the numeric value behind the renamed member. If the consolidated enum orders its members differently from the old ones, anything that stores or casts the mode as a number would need a look. Equality comparisons in code like this are unaffected.

The same consolidation reaches beyond this file. StatusRspEnum.OK becomes Ok in the AT response handling and node discovery. FrameTypeEnum members are renamed as well, for the queued AT request and the explicit transmit request. Node discovery also writes a carriage-return byte through a different constant. Any remaining references to the old names anywhere in the project still need to be found, or the build will break in places I have not touched yet.

A test should pin down each of the eight accessors. With the manager set to transparent mode, each one should throw NotSupportedException with its exact existing message. With the manager in API mode, the getters should return the locally held value and the setters should accept a value, all without radio traffic. One more test should switch the manager's mode on the same object between calls. It should confirm the guard follows the current mode rather than the mode in effect when the object was built.